Several loops over lobby data skip the first element. Merging saved favorite characters ignores the first incoming name and never compares against the first existing favorite, so duplicates can slip in. Removing a favorite silently drops the first remaining ID. Scanning environment entries misses a match in the first entry. Every element should be processed.

Each of these loops starts its index at 1 instead of 0. All of them iterate over zero-based collections (JSONArray values and EnvironmentEntries), so element 0 is never visited. In the favorite-character merge the effect is twofold. The first name from json[""] is never considered. The inner duplicate check never looks at FavoriteCharacters[0], so a name equal to the first stored favorite gets appended again. RemoveFavorite builds a new JSONArray from the IDs that don't match favoriteId. Because it starts at 1, the first ID is lost even when it isn't the one being removed. The environment scan can miss the RSACryptoServiceProvider exception text if it sits in entry 0.

The fix is to start all four loops at 0. Nothing else suggests an offset was intended, such as a header slot in these arrays. I should probably still check how the arrays are filled elsewhere to confirm that. Empty collections stay fine, since the bound is still Count. Tests should cover these cases: merging when the duplicate is the first existing entry, merging when the new name is first in the input, removing a non-first ID while keeping the first, and detecting the message in entry 0.